Every service class, DanhMucService included, accepts the project's DAO factory and DAO interfaces but force-casts them to the framework's factory and DAO types. A mismatch only shows up at runtime as an InvalidCastException, and the doc comments exist just to warn about that. The project's interfaces should be compatible with the framework's by their declarations, so a wrong type is a compile error rather than a startup crash.

Right now the DanhMucService constructor takes a Lorrelor.QuanLyDangPhi.Dao.IDaoFactory and explicitly casts it to AlleFen.Framework.Dao.IDaoFactory. It also casts the result of GetDanhMucDao() to IAlleFenDao<DanhMuc>, and the DanhMucDao setter does the same cast. Nothing in the type system links the two sets of interfaces, so the compiler accepts these casts and a missing implementation only fails when the code runs. The summary comment on the constructor just documents that risk. The same pattern appears in every service, so I'm fixing it everywhere.

I'd rather not keep the casts and add runtime checks, because that still defers the error. The fix belongs in the interface declarations. The project's IDaoFactory should extend the framework factory, and each DAO interface such as IDanhMucDao should extend IAlleFenDao of its entity. Those interface files still need a look and an update. After that, the constructor and setter can assign directly and the doc comment goes away. The getter still downcasts Dao to IDanhMucDao, because the base field is the wider type. A null passed to the setter behaves the same as before. A test should build each service from a factory and check that the typed DAO property returns the same object the factory handed out.